After a cheer, the stage music goes back to the normal stage song. Later, the third part of the high song starts on its own and plays over it. A timer set during the cheer is still running. Going back to the stage song should leave only the stage song playing.

When the high part starts, stageSong2 plays and Timer.Schedule is called with stageSong2.clip.length. When that time runs out, the callback calls PlayStageSong3, but only if isPlayingStageSong is true. PlayStageSong sets that flag to true. So if the player returns to the normal stage song before the clip length has passed, the guard still passes and stageSong3 starts on top of the stage song. The flag cannot tell the cheer that scheduled the callback apart from a later return to normal. I would rather cancel the pending callback than add another flag. I keep the Coroutine that Timer.Schedule returns, which I expect is a coroutine handle, in a field. In PlayStageSong, if the field is set, I call StopCoroutine on it.

Edge cases: the field may be null the first time, or it may still hold a timer that already finished. Stopping a finished coroutine is probably harmless, but the null check is needed. Any other path that stops the high part should probably cancel the timer too, and that needs a look. The test should make stageSong2 a minute long and trigger a cheer. It should wait past the clip length and then check that stageSong is playing and stageSong3 is not.